Several methods in the project store a result in a local variable only to return it on the next line. In Car, the gear-state calculation does this with `gearState`. We want these single-use temporaries gone so the code reads more directly, with behaviour left exactly as it is.

In Car, the method computes the fraction of the way through the current gear's speed band. It subtracts `gearAbove` from `relativeVelocity.z` and divides by the width of the band up to `GetSpeedForGear(CurrentGear + 1)`. It scales that by `1 - CurrentGear*0.1` and adds `CurrentGear*0.1`. The result goes into `gearState`, which is returned right away and used nowhere else. The variable adds a line without adding meaning, and the comment above already explains the formula. So I'll return the expression directly. It keeps the same parentheses and the same operator order, so the value is unchanged.

The same cleanup fits the other files with this pattern: RacePoint's rotation temp, CamBackground's shader local, GamePlayScreen's constant bool, and AITrack's several return temporaries. No edge case changes, since division by a zero-width band behaves the same as before. Existing tests of the gear-state value, if there are any, should pass untouched.